The two machine-wide uninstall registry path constants for the MinoZo print driver carry an "HKLU" prefix, which is not a real hive. They live under HKEY_LOCAL_MACHINE. Rename them so their names match the hive they are opened from, and the code reads correctly next to the HKCU path.

In `RegistryPath`, the per-user uninstall path is named `HKCU_UninstallMinoZoPrint`. The two paths under `SOFTWARE\...\Uninstall\MinoZoPrintDriver`, the plain one and the WOW6432Node one, are named `HKLU_UninstallMinoZoPrint` and `HKLU_UninstallMinoZoPrintWow64`. The services code opens them through `Registry.LocalMachine`, so "HKLU" is a typo for HKLM. The doc comment already calls them "machine-wide". The misnaming misleads anyone reading code that opens these keys, and it looks like an HKCU/HKLM mix-up. I am renaming both to the `HKLM_` prefix and leaving the string values alone. That makes the change purely cosmetic for registry behaviour.

Because these are public static fields, every reference has to move with the rename. The services file uses the Wow64 constant when saving log settings and again when reading MaxFileSize. I still need to search the project for any other uses, including the non-Wow64 one. There is no point adding an alias for the old names. A successful build is the check, and no runtime test is needed, since the paths stay the same.